On the online test setup page, editing an existing test does not load it properly. The form fills with empty or wrong values, and the class, section and subject stay unselected, so saving the update can lose the test's class and section. Searching by title also fails to list the matching tests. I need editing to load the test as it was saved and the update to keep its values. I need the search to show the tests that match the title.

The edit handler reads its row from USP_OnlineTest, but it takes values from columns named EventDate, EventTime, EventTitle and EventDesc. Those names look copied from an events page and are probably not what the procedure returns for an online test. Nothing sets ddlclass, ddlsection or ddlexamtitle either, so after the Update click the test is saved with whatever those dropdowns were left on. The grid-binding method also still calls USP_mstEvent, so a title search queries events, not online tests. The fix is to read TestDate, TimeLimit, ExamTitle, IsActive, ClassID, SectionID and SubjectID from the row, set the three dropdowns' SelectedValue, and point the grid at USP_OnlineTest.

One edge case: SelectedValue throws if the value is not among the dropdown's items. The section and subject lists probably depend on the chosen class, so I still need to check that they are populated before I assign their values. I also need to check that the procedure actually returns those column names. The tests should cover two things. Editing should mark the class option selected and show Update, and saving should keep the row's ClassID and SectionID while changing TimeLimit. A title search should list the test and give a record count of 1.